The first-start language switch in the licence dialog and the per-language texts of the info dialog have no tests. I want tests showing that clicking the English flag on first start relabels the dialog in English and saves that language choice, and that the info dialog shows its German and English texts. A modal dialog that no test answers currently hangs the whole run. It should close and let the test fail instead.

At present TestEnv only starts answerTimer when Answer or AnswerWhere queues a reply, and AnswerTick stops the timer once the queue is empty. If a job opens a modal dialog nobody expected, nothing touches it and the test blocks for good. I plan to start the timer once in the constructor and never stop it. AnswerTick will go through the visible open forms and still hand the first match to the queued action via BeginInvoke. Any modal form that is not a match gets recorded with the time it was first seen. After more than 5 seconds it is closed, so a broken job ends in a failed assert rather than a hang. The per-form dictionary keeps entries for forms that have closed, which is harmless for the short life of one TestEnv.

For the licence test I queue an answer for frmKTKLicense and call ShowLICDialog(Nothing, False). The flag is probably an image control without PerformClick, so I invoke the protected Control.OnClick through reflection. The test pins down three things. The button reads "Abbrechen" before the click. It reads "Cancel" afterwards, with lblRegTXT showing "Notes on further steps:". The CurrLang setting under DranoNia/OlAutoMove is "1". For frmKTKInfo I set CurrLang to 0 and then 1, show the form modelessly, and check the start of lblTools and lblProg respectively.